The SaveOutputDataWG constructor takes the path it writes to through a parameter named InputFile, although that path is the destination of the save. Callers and readers can easily take it for the source. The parameter should be named for what it actually is, with no change in behaviour.

Right now SaveOutputDataWG takes a string called InputFile and hands it straight to the XmlTextWriter constructor with a null encoding. That path is where the file gets created, so the name says the opposite of its job. That is confusing in a class whose whole purpose is saving output, and even more so because the method also takes an InputData argument. I'll rename the parameter to OutputFile and use that name where the writer is built. The behaviour stays the same. It is still UTF-8 with no encoding attribute, and a missing folder still throws DirectoryNotFoundException before anything is written.

Positional callers compile unchanged. Any call that passes the argument by name (InputFile:) would break, so I still need to search for named-argument uses and XML doc references. This is a pure rename, so I don't need a new test. An existing save round-trip just has to keep passing.